The stacking options mix two separate ideas under one enum: how frames are combined at each pixel (plain average or weighted) and how the stacker processes the image in strips. The weighting code compares the combine method against the wrong concept. The combine method should be its own shared choice that the app models and the strip planner can both use.

Today StackEngine decides per-frame weights with `options.Method == StackMode.Average`. When it holds, every frame gets weight 1 and no local weight maps are kept. Otherwise negative weights are clamped to 0 with `Math.Max(0, frames[i].Weight)`, and only non-uniform `LocalWeights` survive. `StackMode` now names the strip processing mode, such as `FullStack`, which the strip planner returns. So asking it whether the combine method is Average is no longer meaningful. The combine method moves to a separate `StackMethod` enum, probably in SytaRio.Core.Models, which is why I add that using.

I keep the logic identical and only switch both comparisons, the weights loop and the `maps` selection, to `StackMethod.Average`. Renaming the mode enum instead would leave the planner's `FullStack` mixed in with combine methods. Whatever builds the options, and the planner callers, probably need to pass a `StackMethod` as well. A test should pin that Average gives weight 1 and null maps even when frames carry negative weights or non-uniform maps. It should also pin that the other methods clamp negatives to 0 and drop the maps when every map is uniform.